In the Magnificent Magic Mix puzzle, asking for the decoy balls to be reshuffled does not reliably reach all of them. The first decoy to run its per-frame update clears the shared reshuffle request, so other decoys can miss it and keep their old colours and numbers. Also, a decoy given a "Colorless" code gets a random sprite colour, but its stored colour code stays stale. Every decoy should reshuffle, and each ball's recorded colour should match what is drawn.

Right now the decoy reset routine ends by setting gameManager.ReshuffleFakeBallsColor to false. Every fake ball checks that flag in Update and calls the reset when it is set, so the first ball to reset switches the flag off for the rest. Unity gives no useful ordering between Update calls on different objects, so which decoys get reshuffled is close to random. I want the flag to stay raised until every ball's Update has run in that frame. So the reset no longer clears it. Instead a ball that acted on the flag remembers that in a per-instance bool, and in LateUpdate, which runs after all Updates, it clears both its own mark and the shared flag. Any ball that is also a decoy sees the flag during the same frame, so each one resets exactly once. The reset is also called from another path when isFakeBall is true, and that path no longer touches the flag, which looks harmless but is worth a check.

In RedHerringValue, the "Colorless" branch sets the sprite colour twice and never updates currentColor. The colour code and the drawn colour then differ, and anything that repaints or compares from currentColor works on old data. I'm replacing the duplicate line with an assignment of the chosen index to currentColor. The MagicMix controller gets the same fix. A test should raise the flag with several decoys present, check that all of them change and that the flag is false after the frame, and check that a colorless red herring has currentColor equal to the index of its sprite colour.